During bulk sync runs the sync client can hang. The progress bar stays hidden until a bulk run starts, and the first sync event reaches it while it still has no window. After that, updates from sync threads block and never return. Progress updates should reach the bar without hanging the sync.

Sync events come in on worker threads, and each handler in the progress bar re-enters itself through InvokeRequired and Invoke. The bar is hidden until a bulk run, so when the first event arrives it has no handle. Under Mono, InvokeRequired then answers false, and the handler runs directly on the sync thread. Touching the bar there creates its window on that thread. Every later Invoke is then posted to a thread that has no message loop, so it waits forever. I could force a handle to be created early, but that changes when the bar's window comes into existence. The simpler route is to marshal through the Parent until the bar has its own handle, which is how Windows resolves it anyway. So I shadow InvokeRequired and Invoke with private versions that go through a Marshaling control. That control is the bar itself once IsHandleCreated is true, or when there is no Parent.

One edge case remains. With no parent and no handle, the original behaviour still applies. The bulk loop also needs to stop calling FileSyncer.Stop after WaitHandle.WaitOne. That late Stop could dispose the next file's connection, so the finished sync has to stop itself once its SyncComplete handlers have run. A test should fire a sync event from a worker thread while the bar has no handle and confirm that the bar's handle ends up on the UI thread and that later updates don't block.